In the PlayFab manager class, several success handlers passed to PlayFabClientAPI take their response under the parameter name resultCallback. That name reads as if it were a delegate rather than the data PlayFab hands back, which makes the avatar URL update, the display name update and the makeHTTPRequest cloud script handler confusing to read and maintain. Please give these lambdas a parameter name that says what it holds, without changing behaviour, logging or failure handling.

The handlers in question are the success lambdas for UpdateAvatarUrl, UpdateUserTitleDisplayName and ExecuteCloudScript. Each is typed explicitly, as EmptyResponse, UpdateUserTitleDisplayNameResult and ExecuteCloudScriptResult, yet the parameter is called resultCallback. The value is the response object: the display name handler reads DisplayName from it and stores it in the PlayFabPlayerInfo from GamePlayData, and the cloud script handler checks Error and otherwise logs FunctionName and FunctionResult. Calling that value a "callback" is the whole problem. It is purely a naming issue, with no functional bug behind it.

I'm renaming the parameter to result in all three places. It pairs naturally with the error parameter the cloud script call already uses in its failure lambda. I'm keeping the explicit parameter types rather than dropping them for inference, because they document which PlayFab response each handler receives. The avatar handler never reads its parameter, since it writes the captured url into the player info. I still rename it so the three stay consistent, and I'm not switching to a discard, to keep the change minimal. The name result can't clash with anything in these lambdas: the only other locals are request, info and the captured url or targetName. Still, I'll check that no enclosing scope declares a result, because C# rejects a lambda parameter that shadows an outer local.

Every use inside the bodies has to move to the new name: the Debug.Log line and the DisplayName assignment in the display name handler, and the Error and FunctionName/FunctionResult accesses in the cloud script handler. The failure callbacks, PlayFabFailedCalllBack and the inline PlayFabError lambda, stay as they are. There is nothing new to test beyond the project compiling. An existing check that updating the display name still writes the returned name into the self PlayFab info would confirm that behaviour is unchanged.